The product activation flow in the console licensing kit does not build: it relies on a setup step for the licensing wrapper that does not exist. The wrapper also needs a way to report coded errors, so the user sees the message and the process ends with that error code.

ActivateProductAsync calls InitializeLicenseWrapper before it uses _licenseWrapper, but no such method exists. I will add it and have it build the wrapper through CreateLicensingWrapper. The inputs are ExecContext, Branding.Name, RegistryRoot, Product, the ProductConfiguration values (company, title, release date, key version, trial settings) and two callbacks. ReportSessionTimeoutError already serves as one callback. It exits with the fixed code 2009, so it can't carry other error codes. That means I need a second callback that takes a format string, an error code and params args. It logs through ExecContext.LogException and then calls Environment.Exit with the given code. That mirrors the timeout handler, which ends the process at once.

One edge case matters. A message with no arguments can still contain literal braces, and string.Format would throw on those. So when args is null or empty I log the text unchanged. I still need to check that the parameter order and delegate types CreateLicensingWrapper expects match these callbacks. Tests should confirm three things: a brace-containing message with no args is logged as written, formatted messages are filled in correctly, and the exit code equals the code passed in.